ComputeMd5Code creates an MD5 object on every call and never releases it. It even does so when the object is null and no hash is computed. In a long-running process these unreleased native hashing resources pile up. Each call should clean up after itself while returning the same hash strings as today.

Right now ComputeMd5Code calls MD5.Create() at the very top, before the null check. It then serializes the object with BinaryFormatter into a memory stream and hashes the stream's bytes. MD5 is IDisposable, but nothing ever disposes the instance. For a null argument the instance is created and simply dropped, because the comment says that path yields an empty string without hashing. This is part of a wider pass that closes readers and responses and disposes bitmaps elsewhere in Utilities.

I move the creation inside the non-null branch and wrap it in a using block that covers only the ComputeHash call. I declare the hash array outside the block so the hex-building StringBuilder code stays untouched. I could wrap the whole method body in one using, but that still allocates for null input and keeps the instance alive longer than needed. I should still check whether the memory stream is disposed. A test should confirm that the same serializable object hashes to the same string as before, and that null still returns an empty string.